The protocol serializers for the influence camp and rank requests, the label/level message, and many other messages do not build. They name the varint wire type as `WireType.Varint`, but the `WireType` enum in the ProtoBuf runtime this project uses probably spells that member `Variant`. Every message writer that emits an enum, int32, int64 or bool field is affected, and one packed-ids reader is too. The files need to compile against that runtime. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Today every varint-typed field goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the `InfluenceCamp` writer, the three enum fields of `InfluenceCampRankRequest` (rankType, smallType, warType), the conditional smallType field 3 that is skipped when the value is `InfluenceSmallRank.UNKNOWN`, and the `labelId`/`level`/`upgrade_level` message. In that message, field 1 is always written, while fields 2 and 3 are written only when non-zero. The other protocol files use the same pattern, and one reader loops with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The only problem is the member name. The logic around each header is fine.

The cause is most likely that the ProtoBuf runtime in the project exposes wire type 0 as `WireType.Variant`. Once the name resolves, the numeric value is the same. Field 1 still becomes tag 0x08 and field 2 still becomes 0x10. That matches the notes elsewhere: Hero_Atk is 08 04, and the ids [7, 9] are 10 07 10 09.

One alternative is to add a `Varint` alias to the runtime's enum. Another is a per-file alias. Either would leave these files alone, but both mean changing or shadowing a library type that the rest of the project compiles against. Renaming the call sites to the runtime's own name is mechanical and local. It also keeps every serializer consistent with the library. So I rename the call sites everywhere, writers and readers alike. I make no other edits, so the field order and the conditional skips stay as they are: smallType UNKNOWN omitted, level and upgrade_level omitted at 0, isAll only when true. The throw-on-unmapped enum defaults also stay as they are.

The rename spans far more than this one file. I should search the whole protocol namespace for any remaining `WireType.Varint`, in both the `WriteFieldHeader` and `HasSubValue` forms. I should also check for comparisons against `reader.WireType` inside Read methods. A single leftover keeps the build broken. Files I do not touch also need a look in case they already use `Variant`, so the project ends up with one spelling.

A test should pin the exact bytes rather than just round-tripping. It should cover:
- labelId 5, level 2, upgrade_level 0, which encodes as fields 1 and 2 only.
- labelId 0 with zero level and upgrade_level, which encodes as field 1 alone.
- A message whose conditional field 3 holds smallType, with smallType UNKNOWN, which produces no field-3 header.
- A packed ids block read back through the `HasSubValue` loop.

If those bytes match the expected tag values, the renamed member really is wire type 0.